The in-game shop has no automated coverage. Three of its flows can break without any test failing: building a facility from the Facilities tab, exchanging rune stones (符石) for magic crystals (魔晶) on the Resources tab, and buying VIP packs on the VIP tab. Each flow spends currency, so the economy tests should cover them. They should check that each purchase sends the right request and updates the balances and labels. They should also check that a purchase is refused when rune stones are short or the pack has already been bought.

The economy test class already covers the VIP window and other money paths through the fixture. It clicks UI paths, waits, reads labels, inspects sent operations through `Sent`, and checks that `EngineLoop.Exceptions` stays empty. The shop opened from the main UI's `btnShop` has no tests. Every tab would need the same opening clicks, so I'll add a small helper that clicks the shop button, then the category toggle under `FirstLayer/CateLayer`, then waits half a second. Two path prefixes, one for the shop camera and one for the coin scroll view in `SecondLayer/BuyCoinUI`, keep the long UI paths readable.

For the Facilities tab, I first check what the tab shows. The title reads "设施". The first grid cell shows 铁匠铺, a built count of "0/1" and a price of "3000". There is no fourth cell, so that label reads null. Checking the absent cell pins the catalogue size without listing every item. Pressing `SureBuy` should close the shop, so `FindUI("Shop_ShopUI")` returns null. A building whose `JalralinModel.category` is "f" should then exist on the scene at "f6". "f6" is probably the first free tile for that category. If the tile choice changes later, the test will need that name updated, and that is fine because the choice of tile is part of what is being tested.

On the Resources tab, the first exchange row says "今日还可兑换10次". Clicking it should send one `DealSystemAction` with the `DealSystem_SystemBuy_MJ` code and `payCode` "0". The rune stones should drop to 490 and the crystals reach 35000, which means 10 stones bought 15000 crystals. The dialog should read "兑换成功, 获得15000魔晶", and the counter should drop to nine. After dismissing the dialog, I click row 3, which presumably costs more than the 490 stones left. The client should show the "符石不足" fly-word, send nothing more (`Assert.Single` on the same sent filter), and leave the rune stones at 490. The point of this check is that a short-funds click is refused on the client, so no request is sent and the balance does not move.

On the VIP tab, row 1 is "VIP2礼包" priced at 200. Buying it should send one `ActivityAction` with `Activity_BuyVipPacket`, `GMID` 8302 and an empty `ObjectData`. Afterwards the rune stones should be 300 and the crystals 40000. Clicking the same row again should show "已经购买过该礼包", and the sent list should still hold only one request. That covers the once-per-pack rule, and it assumes the login fixture starts with VIP2 not yet bought.

The starting balances are implied by these numbers rather than stated: probably 500 rune stones and 20000 crystals after `StartAndLogin`. I'm relying on `Fwb` being an existing helper that reads the rune stone balance, and on the fake server answering these operations. Both still need a look before I rely on the exact figures. Each test calls `StartAndLogin` itself, so the exchange test's spending cannot leak into the VIP test.

I put the checks together as tuples, for example name, count and price, or rune stones and crystals. When one fails, the message then shows the whole state of the row or the balances at once. Each test ends by asserting that no engine exceptions were raised. That matters most in the building test, because closing the shop and placing the model both happen during that single click. No production code changes; this is coverage only.